The test that should prove an entered stationary asteroid is packed ahead of a moving one mislabels its rocks. The variable called "stationary" is built as the moving rock and the reverse. The test should check the rule it names, with the intended object order kept.

In Row5_EnteredStationaryAsteroidPrecedesMovingAsteroidWhenOneFits, "stationary" comes from Rock(2, true, 1f) and "moving" from Rock(3, false, 2f). I read the boolean in Rock as marking a rock as moving, which makes the names backwards. I still need to confirm that against Rock's signature. Because the assertions probably refer to the rocks by variable name, the test can pass while checking the opposite of the rule it claims to prove.

I'd rather swap the names than the Rock arguments. That way the id 2 rock keeps its flag and 1f value, the id 3 rock keeps its own, and both stay in the same positions in OwnerLeavingRoomForOneRock and in the array given to Pack. So the inputs to packing don't change, and only the meaning of the assertions moves to the right objects. Swapping the constructor arguments instead would change ids and values and could quietly change how the owner leaves room for exactly one rock. After the rename I need to re-read the assertion block and make sure it now requires the real stationary rock, id 3, to be the one that fits.